The two-finger gesture code in the camera movement script names its per-finger deltas magDelta1 through magDelta4 and their vertical sum absOne. These names don't say which finger or axis each value is, so the tilt-versus-pinch decision is hard to read and easy to break when edited. Rename these locals so the axis and finger are clear, with gesture behaviour left exactly as it is.

Right now, in Level_CameraMove, two fingers moving produce four per-finger deltas: touch zero's Y, touch one's Y, touch zero's X and touch one's X. Each is the previous position minus the current one. The code stores them as magDelta1, magDelta2, magDelta3 and magDelta4, and adds the absolute Y values into absOne. The tilt branch runs when the absolute value of the signed Y sum equals absOne, which means both fingers move the same vertical way. It also needs absOne to be strictly greater than the summed absolute X deltas. The existing comment already says this, but the names don't. "mag" suggests a magnitude when these are single-axis components. The numbering hides which is X and which is Y, and absOne reads like "absolute value of one". I'll name them touchZeroDeltaY, touchOneDeltaY, touchZeroDeltaX and touchOneDeltaX to match the touchZero and touchOne variables, and rename absOne to absDeltaY.

This is a rename only. The arithmetic, the exact float equality check and the strict greater-than stay unchanged, so behaviour should not change. That includes edge cases like one finger not moving vertically, which still passes the equality, or equal vertical and horizontal motion, which still falls to zoom. All uses are inside this one condition block, so nothing else needs editing. A useful test feeds synthetic touch pairs and checks that the tilt-or-zoom choice is the same before and after.